The privilege check for "canEditPropertiesServer" in the task processor has leftover clutter: a catch block copies the exception message into an oddly named local that is never used, and the result goes through a needless temporary. Clean it up without changing behaviour.

Right now the method looks up DoesCurrentUserHaveCorePrivilege on m_CoreClient by reflection. If it finds it, it invokes it with "canEditPropertiesServer", stores the bool in hascPriv and returns it. Any exception is caught as exc. The message is read into microsoftEatingMemeoryDuringReleaseBuild, which is never used, and then false is returned. If the method is not found, the code falls through and returns true. The unused local probably exists only to silence an unused-variable warning on exc. A better way to do that is to catch Exception without naming the variable.

So I'll return the cast Invoke result directly, drop the identifier from the catch, and shorten the comment to say the catch only denies the privilege. Behaviour stays the same: the invoked result when the method exists, false on any exception, and true when the method is missing. A test should pin down those three outcomes.